The stat-description formatter in DataRole, GetDescrib, builds its output in two locals named text1 and text2. From the names alone you can't tell which holds the base value and which holds the bracketed growth suffix. The same generic naming shows up in the matching formatter in AttributeInfo and in several Controller methods. I'd like these locals renamed so each name says what the variable holds. Behaviour must not change: every stat label must produce exactly the same colour tags, rounding and suffixes as it does now. The goal is only to make the code easier to read and maintain.

GetDescrib takes a stat label, a base value and a growth value, and switches on the label. Each case builds a colour-tagged base string, such as the [f6c94f] or [ffffff] prefix with the value rounded through MathUtils.ReservedDecimal. When growProperty is not zero it also builds a bracketed [ef720c] growth string. The method returns the two strings concatenated. Any label that matches no case leaves both strings empty, so the result is an empty string. The trouble is that the two strings are called text1 and text2. A reader has to follow every case to learn that the first is the base part and the second is the growth part.

There is no functional bug. The problem is readability only, and the fix is to rename the locals: text1 becomes baseText and text2 becomes growText. I'm choosing names that describe the role of each string, since ordinals like first and second say nothing. I'll apply the rename to every assignment in every case and to the final return, so it ends as baseText plus growText.

I'm deliberately not merging the duplicated switch arms or pulling the repeated growth format into a helper, even though the structure invites it. Several cases look alike but differ in colour or precision. 护甲 and 法强 both rescale nothing and use the gold colour, but they round growth to 1 and 2 decimals respectively. 法防 uses white. 攻击间隔 ignores growProperty's value entirely and emits the fixed string （-0.006）. Folding these together risks changing the output subtly, and this work is meant to change nothing. The existing comments also stay as they are, including the ones explaining the divide-by-five percent, the 0.0005 per point scale, the 0.04 m/s speed factor and the 18 over base interval.

Some edge cases need to survive untouched. A zero attack speed in 攻击间隔 still divides 18.0f by zero and gives infinity, as the comment already notes. A zero growth still omits the suffix, because the growProperty != 0 checks stay in place. 生命 and 攻击 still truncate the base value with an (int) cast rather than rounding. The default case still yields an empty string. A rename can't alter any of this as long as every reference is updated consistently, and the compiler will catch any reference I miss.

The same treatment belongs elsewhere. AttributeInfo has an equivalent GetDescrib with text and text2, which become baseText and growText. Its Awake reuses the name transform for the SubPanel child, shadowing the component property, and calls the forum button "component"; those become subPanel and forumButton. In Controller, a gravity num becomes gravityStep, the navmesh step-back loop's vector2 and num become direction and steps, and the turn code's vector, num and num2 become direction, angle and turnFraction. Other files probably carry similar names and still need a look.

For testing, the cleanest check is that output is identical before and after. Call GetDescrib for each label with a few inputs and compare the strings. Useful inputs are zero and non-zero growth, the 250 to 50% and 1000 to 1.5 examples from the comments, zero attack speed, and an unknown label returning empty. The Controller renames are best confirmed by checking that gravity, teleport step-back and turning behave the same in play.